In the upgrade menu's weapon rows, unlocking a weapon (for example the AK47 on a level-1 save) leaves its row without an ammo purchase button, so the player cannot buy ammo until the menu is rebuilt. A row that was shown for one weapon and is then set up for another also keeps whatever the earlier weapon hid: the unlock panel or the ammo button can stay missing. Each row should always show the unlock panel and the ammo button that match its current weapon's state, including right after unlocking.

Today SetWeapon only hides things. It calls unlockRoot.SetActive(false) when the weapon is unlocked, and hides buttonAmmo when Ammo equals maxAmmo or the weapon is locked. Nothing ever turns these elements back on. A row reused for another weapon therefore inherits hidden state from the weapon it showed before. The unlock handler has a similar gap. It calls UpdateAmmo and hides unlockRoot, but it never shows the ammo button. SetWeapon hid that button while the weapon was locked, so after unlocking it stays hidden.

I will make SetWeapon set both elements explicitly from the weapon's state. unlockRoot is active exactly when the weapon is locked. buttonAmmo is active when the weapon is unlocked and Ammo differs from maxAmmo. In the unlock handler, after hiding unlockRoot, I will show the ammo button again when Ammo differs from maxAmmo and the weapon does not have unlimitedAmmo. SetWeapon does not check unlimitedAmmo, so the two conditions disagree. I should look at whether they ought to match.

The ammo purchase adds magazineSize times clipsPerPurchase with no clamp here. The equality check only hides the button if Ammo lands exactly on maxAmmo. I am relying on the Ammo setter capping at maxAmmo, and I still need to confirm that, or make it so. Only then does a full purchase hide the button. I will update the comment there to say this.

A test should start a level-1 save with the AK47 locked, open the upgrade menu, and click the row's unlock button. It should then check that the AK47 row reports the weapon as unlocked and that its buttonAmmo is active.